When a coordinate reaches a thousand or more in the display length unit, PrintXY can print it with a thousands separator. A point at 1200 ft by 5 ft comes out like "(1,200, 5)" instead of "(1200, 5)". The separator collides with the comma between the two numbers, so the pair is ambiguous in reports such as the point support table. Pairs should print without grouping separators.

PrintXY builds "(" + x + ", " + y + ")" from Length, which calls Unit.show with LENGTH_LARGE_UNIT, NICE_UNIT, -1 decimals and NO_UNIT. The "nice" format probably groups digits, and it applies grouping once a value reaches four digits. In cultures whose group separator is a comma, this yields "1,200", and the comma that separates the pair then can't be told apart from the grouping. Unit.show is shared by many callers, and grouping is likely wanted elsewhere, so I don't want to change its behaviour. I also don't see a flag in that call for turning grouping off. The narrowest fix is to post-process Length's result and strip NumberFormatInfo.CurrentInfo.NumberGroupSeparator. That needs System.Globalization. Using the current culture's separator, not a hard-coded comma, keeps this right if Unit.show formats with the current culture, which I should confirm. If it does, the decimal separator is never the group separator, so fractional values like 0.8333 are unaffected.

I'll update the doc comment so it says the pair carries no separator. For the test, the point support table should still show "(1.667, 0.8333)" for the existing support. Adding a support at (14400, 60), with P presumably taking inches, should show its location as "(1200, 5)". That pins down that the separator is removed and that the values are otherwise unchanged.